The development workspace code has fallen out of step with the logic library it depends on, and it no longer builds against it. Workflow sections now have new names. Selection actions have been renamed. The schedule filter now takes a parsed filter instead of raw text. The prepare-model progress label lives in the logic project's resources. Section drag-over and drop still need to reach the current section. Please bring this control in line with the current API. Behaviour should stay the same: the right icon sets per section, wildcard selection, filters combined with Or, and drag and drop working as before.

Several parts of this control refer to things the logic layer no longer exposes in that form. The drag-over and drop handlers call `Over` and `Drop` directly on `sectionSwitcher.CurrentSection`. The icon switch groups sections by names such as `Production`, `Findings`, `EquipmentAssignment` and `HaulageLocations`. The wildcard selection falls back to `SelectionAction.Replace`. The filter edit passes its raw text to `FilteredScheduleSetup.AddFilter`. The prepare-model label uses an unqualified `Resources.ScriptProgress_PrepareModelDevelopment`. Other files in the project are moving at the same time: `SelectionAction.Set`, `Add` and `Subtract` replace `Replace`, `Select` and `Unselect`, and workflow section checks now use names like `ResourcesDevelopment` and `ResourcesProduction3D`. This file has to follow the same vocabulary.

For drag and drop, the section object probably implements `Over` and `Drop` through `IDropHandler` and no longer as public members. Casting to that interface at the two call sites is the smallest fix. I keep the existing null check on `CurrentSection`, so no drop work happens when no section is active. The cast assumes every section implements the interface. I still need to confirm that, because a section that does not would throw an invalid-cast exception rather than silently ignore the drag.

The icon switch is the part that needs the most care. It is not a one-to-one rename: the sections that should show heading icons are now `ResourcesDevelopment`, `EvaluateDevelopment`, `ParametersDevelopment`, `Tracking` and `HaulageResults`. The sections that should show location icons are `ResourcesProduction3D`, `Haulage` and `Evaluate3D`. `EquipmentUtilisationResults` drops out of the heading group. The comment says unlisted sections get the combined icons, so any section I miss still works, just with generic glyphs. For the same reason, a wrong grouping will not fail the build, so I should check it against the enum.

For the progress label, an unqualified `Resources` probably resolves to this UI project's resource class. That class probably does not hold that string, so I qualify it as `MineSched.Logic.Properties.Resources`. For the filter edit, `AddFilter` now expects a filter object, so I parse the text first with `ScheduleItemFilterHelper.Parse<INamedObject>` against `CurrentSchedule`, passing null for the last argument. I need to check what that argument controls and how the parser reacts to empty or malformed text. The Or operator and the later clearing of the edit box stay as they are. In the wildcard path, `Set` replaces `Replace` for the default, non-additive case.

Tests should pin down the following. Each listed section gets its intended glyph set and an unlisted one gets the combined set. A wildcard selection without modifiers replaces the current selection. Typing a filter adds it with Or and clears the edit box. Dragging over and dropping onto the canvas reaches the current section's handler and does nothing when no section is set.